The booking page lets bad input through and fails silently. A postal code like "-12345" passes the six-character check even though it is not six digits. The booking date is sent in whatever format the device's culture produces, so the server sees different formats depending on the phone's settings. When the booking request fails, or the server replies with anything other than a confirmed booking, the user gets no feedback at all: the loader stops and nothing happens. Postal codes should be digits only, the date should always reach the server in one fixed format, and failures should be reported to the user.

Right now the postal code is checked in two places: once when the value is read, and once in the handler on the entry. Both use a pattern that allows an optional sign, a decimal point and digits. The length check after it counts every character, so "-12345" or "12.345" counts as a valid six-character code. The fix is to accept only digits in both places. Then the existing length check of 6 means exactly six digits. I want one pattern used in both spots so they cannot drift apart. A test should confirm that "560001" passes and that "-12345" and "12.345" fail.

The date comes from Convert.ToString(BookingDate.Date), which uses the current culture, and is then cut at the first space to drop the time. So the text sent depends on the device. Some cultures put no space where expected, so the cut may not even be clean. Passing CultureInfo.InvariantCulture gives "MM/dd/yyyy HH:mm:ss", and the split leaves "MM/dd/yyyy" every time. I prefer this to formatting with an explicit pattern string because it keeps the existing split logic and comment structure intact. The other page that sends bookings builds its date the same way, so it needs the same change, or the server will get mixed formats. A test should set a non-US culture and check the output is still "MM/dd/yyyy".

In Client_UploadValuesCompleted, the catch block reads the inner exception message into a local variable and then discards it. It does nothing when InnerException is null. Any reply other than "500" is simply ignored. I will show an alert built from (ex.InnerException ?? ex).Message, so a failure with no inner exception still produces a message. I will also add an else branch that tells the user the booking failed. The button and loader are already reset before the try, so the UI recovers either way. The ticketno is still stored before the check, which I am leaving alone for now. The same swallowed-exception pattern appears in the order list and service picker handlers, and they should report errors the same way.

While I am here, the WebClient is never disposed. Disposing the sender at the top of the completed handler is the simplest point where the request is known to be finished.

One edge case on the other booking path: Pincode is only set by the unfocus handler. A postal code prefilled from saved details therefore blocks booking until the user touches that field. That page's constructor should run the unfocus check once after prefilling. A test should cover a prefilled valid code and confirm booking is allowed without the user focusing the field.